The scene effect pool has its own way of handing out effects by prefab, and it probably has no callers in the game. It also pulls in the Moba namespace only for that. Meanwhile the pool component is not created when the game starts, so code that checks for it cannot rely on it. I want the unused hand-out path gone and the pool always present from startup, with recycling still covered by tests.

Today GetRes looks up or creates a PoolRes keyed by the prefab's name and asks it for a free item. If there is none, it instantiates a clone, caches its EffectPlayer and adds it to the pool. It raises m_cntInUse when the effect has isInUseCut set, then reparents the object and activates it. It is the only place in this class that needs the Moba import. I will remove the method and the using, rather than keep it alive just because the old tests call it. I still need to confirm that nothing else in the project calls GetRes, and that the rest of the file compiles without Moba. The m_cntInUse field is now raised nowhere in this class, so its remaining uses need a look.

The game manager will add ResPoolForNc next to its other managers, so isInUse() holds from startup. The tests then stop creating their own pool host. The widget test only asserts that the pool exists. The resource test builds a PoolRes by hand and pins down several things. FindAvalable returns null while every item is in use. ResycleItem lowers the count only for an item it owns. A recycled item is hidden under effectRootTrans, which should be the test root's transform. A fading effect stays active for a few frames after recycling and is released later. FromMe is false for items outside the registered pools.